The open-picture dialog's "JPEG Files (*.jpeg)" filter lists only .jpg files, so images saved with the .jpeg extension are hidden when a user picks that entry. The JPEG entry should show .jpeg files, as its label promises.

The file dialog's Filter string pairs each label with a pattern. The first pair reads "JPEG Files (*.jpeg)" but its pattern is *.jpg. That makes its pattern an exact copy of the next "JPG Files (*.jpg)" entry's pattern, and .jpeg files can't be reached through it. It looks like a copy-paste slip in the pattern half of the pair. The fix is to change that one pattern to *.jpeg. I could merge the two entries into one "*.jpeg;*.jpg" item instead, but that would shift every index after it. FilterIndex = 5 currently selects "All Picture Files", and I want that default to stay the same.

Since only the pattern changes, the entry count and order stay as they are. CheckFileExists, InitialDirectory and FilterIndex also stay as they are. A test should assert that the first filter pattern is *.jpeg. It should also check that index 5 still resolves to the all-pictures pattern, which already includes *.jpeg.